When the slide menu moves right, an item whose current index plus the slide amount lands exactly on the item count ends up at an index equal to the count. That index is out of range. It should wrap to 0 like every other overflow, so items stay in their valid slots.

Today OnSlideMenuRight adds mItemNumber to mCurrentIndex and subtracts mItemCount only when the sum is strictly greater than mItemCount. The doc comment even spells this out: a sum of exactly 5 with a count of 5 stays 5. Valid indices run from 0 to mItemCount minus 1, so a sum equal to the count is already one past the end. The comparison is off by one. Changing it from greater-than to greater-or-equal makes an exact hit subtract the count and land on 0. Larger sums, such as 7 with count 5, still become 2. This assumes the sum never reaches twice the count. I could use a modulo instead, which would cover that too, but the single subtraction keeps the existing shape and probably matches the left-slide logic. I'll update the summary to describe the new boundary.

A test should slide a configured menu right so that one item's index plus the step equals the count, for example index 2 plus 1 with three items. It should then check that the item takes the position of index 0 and not an invalid slot. The library object test that checks Places() after SetMenuOn is a natural place to send OnSlideMenuRight and assert the resulting positions.